On a new day, logging fails until the day's folder under Logs is created by something else. The first write of each day is lost, or it errors. The logger should create the day folder itself, so that its first write of the day lands in that day's log file.

At present the logger builds the folder name from today's date in yyyyMMdd form, using a fixed en-US culture. It checks only that PATH_LOGS exists and creates that root if it is missing. It then sets directory to PATH_LOGS plus the day folder, which nothing in this code creates. Any append into a day folder that does not exist yet fails. The fix is to check and create the full day path. Directory.CreateDirectory also creates any missing parents, so the separate check on the root becomes unnecessary, and one call covers a first run as well as a later new day. The day path string is built more than once, so the concatenation should stay the same in each place.

A test should delete today's day folder, write a line through a new Log, and then check that the day folder's SelriRex.log contains that line. That pins down the case where the root exists but the day folder does not.